The UI action classes override Update with a float parameter named deltaTime. That value is really normalized progress from 0 to 1, and the comments already describe it that way. Rename it everywhere so readers stop mistaking it for frame time and misusing it in new actions.

In UiJumpBy.Update, the value passed in is multiplied by mJumpsNum and reduced mod 1 to place us within an arc. It is also scaled against mDelta to get the straight-line offset. Both uses only make sense if the value runs from 0 to 1 across the action. The comment says as much: with two jumps, 0.25 lands on the peak. Yet the parameter is called deltaTime. Step keeps deltaTime for real elapsed time, so the two meanings get confused. The same mismatch appears in UiMoveBy, UiScaleTo, the rotate actions, UiFrameAnim, UiSpawn, UiSequence and the instant actions.

I am renaming the parameter to progress in every override, and in UiSequence I am renaming new_dt to childProgress. I am not changing any behaviour. In UiJumpBy the arc formula, the delta scaling and the mod-1 step stay exactly as they are. Because nothing changes, the existing behaviour tests are enough. A quick check that a two-jump JumpBy reaches full height at progress 0.25 is still worth keeping.